The test-data generator that builds random results for the three sub-exercises accumulates inner-ring counts in a local variable called innnr, with an extra "n". That misspelling sits next to several similar typos elsewhere in the codebase, in public members, class names and locals. Together they make the code harder to search and read. The variable should have a correctly spelled name throughout the loop bodies, with no change in the values generated or stored. It is part of a broader spelling cleanup across the solution.

Right now the generator declares innnr next to sum, totVal and totInn. It runs three loops, one per sub-exercise, and in each one it passes innnr as the out parameter to getValFromString. It then appends innnr to the innertr string and adds it to totInn. The name is just a misspelling of innr. Nothing behaves wrongly, but a reader searching for "innr" misses these uses, and the name looks like a mistake.

The fix is a straightforward rename to innr at the declaration and at every use in all three loops. Each loop uses the variable in three places: the out argument, the innertr append and the totInn addition. Missing one would not compile, since innnr would no longer exist. So the compiler catches anything incomplete. I should check that no other local in this method is already called innr, because that would clash. I also keep the comments about the first sub-exercise drawing four values and about totVal and totInn running across all three sub-exercises, since they still hold.

The same pass fixes other typos: InstancentIdLength, BroacastInfo, banetpye and desttination. The public ones need every caller updated. InstancentIdLength also appears in an XML doc comment, which has to change too. Because this rename is purely local, no behaviour changes. A test only needs to confirm that, with a fixed seed for rand, the serierDelOvelse strings and the per-sub-exercise sums and inner-ring strings come out identical before and after.